In CorrelationMethod, the TestPlace fetched for the given TPId sits in a local with an unclear, meaningless name. That makes the clay-layer calculation hard to read and review. It should carry a clear, conventional name, and the computed results must stay exactly the same.

CorrelationMethod takes a TPId and looks up both the Test and the TestPlace for it. The TestPlace ends up in a local called AddEKKSDA. That name is unclear and says nothing about what the variable holds. Later, in the per-layer loop, the clay branch (soiltype 3) calls GetTPCM on that variable with the layer's soiltypeclass and method 30. Anyone reading the shaft-friction calculation has to scroll back up to learn that AddEKKSDA is really the test place.

I'll rename it to tp. It's short, it matches how the object is used, and it sits well next to test. This is purely a rename: the lookup, the GetTPCM arguments, the 0.5 factor and the loop logic all stay as they are. The only uses to update within these lines are the declaration and the GetTPCM call. I'll still check the rest of the method for any other reference, since a missed one would fail to compile. No new test is needed. Any existing results for CorrelationMethod should come out identical afterwards.